The Windows Media Player checks open keys under the user's hive in Registry.Users and never close them. Each get or fix run keeps registry handles open until the garbage collector happens to clean them up. This matters in a long-running service that checks and fixes settings over and over. Every key these routines open should be released as soon as the routine is done with it.

In each Media Player routine, the code opens the user's SID hive with Registry.Users.OpenSubKey(usrEnv.strSID). It then opens SOFTWARE\Microsoft\MediaPlayer\Preferences\ beneath it, read-only for the getter and writable for the two setters. Neither key is closed. The setters write UpgradeCheckFrequency, or an arbitrary sKey and iValue, and then go on to backup handling. The getter reads a value and returns early with "0" on an IOException. Every return path therefore leaks at least one handle.

My fix is to close the parent hive key right after the child is opened. The child stays valid after its parent is closed, so this is fine. I close the Preferences key right after the SetValue, or on both the IOException path and the normal return in the getter. I'm using explicit Close calls rather than wrapping everything in using blocks. The routines have early returns and status fields tangled through them, and the sibling checks elsewhere are getting the same explicit-Close treatment, so this keeps the style consistent.

One gap remains. If regKeyUse itself is null, the following OpenSubKey throws before any Close, and I'm leaving that as is. When regKey is null, there is nothing to close. The branches that return early in that case sit between the lines I'm editing and still need a look.

A test should run get and fix repeatedly and confirm the handle count stays flat. It should also confirm that the values read and written are unchanged.